The oscillating wall script stores its two patrol targets in fields called `v30` and `v31`. From those names you can't tell which end of the movement each one is, so reading or tuning the back-and-forth logic means tracing `Start` every time. Please give them names that say which side each target is on. The wall's movement should not change at all.

Right now `Start` caches the transform, copies its position into `v30`, and copies that into `v31`. It then shifts `v31.x` down by `moveDist / 2` and `v30.x` up by the same amount. So `v30` is the right-hand target and `v31` is the left-hand one. `Update` lerps toward `v30` while `bl_hin` is true and flips the flag once x is within 0.25 of that target. Otherwise it lerps toward `v31` and flips back near that end. The trouble is only the opaque naming. I'll rename the fields to `v3_right` and `v3_left`, which matches how they are computed, and keep the `v3` prefix the fields already use. I considered renaming `bl_hin` and the other fields as well. I'm limiting this to the two targets so the change stays a pure, easy-to-check rename, in step with the similar cleanups going in elsewhere: `curComBoo` becomes `curCombo`, `StartConut` becomes `startCount`, and `_OnDestroy` becomes `DestroyLater`.

The fields are private and unserialized, so no inspector data or other scripts should depend on them. It is still worth a quick search to be sure. Every use in `Start` and `Update` has to change together, and the comparisons, the 0.25 tolerance and the lerp factor stay untouched. A test, or a quick play-mode check, should confirm that with `moveDist` 5 and a start x of 0 the wall still swings between 2.5 and -2.5 and reverses direction near each end.